A grid builder in the SafetyAndSecurity grid builders has a using block that no longer fits the project. Some of its namespace imports fail to resolve, and it reaches the entity property descriptors the wrong way. The file should compile cleanly against the current assemblies without changing how the grid is built.

The file imports CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors as a namespace, but it is probably a static class whose nested members the grid code uses without qualification. It also imports DataBuilders, Common.Domain.Entities.Security and Service.Contracts.Requests.Search. Nothing in the body appears to need those, and they probably do not resolve in this build. The fix is to use a using static directive for EntityPropertyDescriptors, which brings its members into scope without rewriting every reference, and to drop the three unused imports. Fully qualifying each descriptor reference is the alternative, but it would touch far more lines for no gain.

A sibling grid builder in the same namespace has the same problem and gets the same cleanup, so the two stay consistent. I still need to check that no remaining identifier in the body came from a dropped namespace. The test that matters is a clean compile of the client core project, plus the grid showing the same columns as before.